The ban and forced-offline notify handlers still pass their mode to the ban canvas through the old BanCanvasType names (scene, offline). Those names need to move to the ban type naming used elsewhere, so both notices keep opening the ban canvas in the right mode.

Today both handlers call UGUIComponent.Instance.VisibleUI with UIType.BanCanvas. Each passes a mode string made from BanCanvasType.ToString(). The ban notice sends scene together with message.BanContent. Notify_Offline_22997 sends offline with an empty content string. The other files show a broader rename, for example RoleEntity.NameState.White replacing UnitEntityStateUpdateEnum.NORMAL. So I'm moving these two call sites to BanType.SCENE and BanType.OFFLINE. I'm not keeping a local alias or hard-coding the strings.

The catch is that ToString() now produces "SCENE" and "OFFLINE", uppercase, where it used to produce "scene" and "offline". The ban canvas probably compares that argument against an enum name or a string. I still need to check whether it parses BanType or compares literals, and update it to match. Otherwise neither mode will be recognised.

A test should open the canvas from both notices. It should check that the scene path shows BanContent and the offline path shows the kicked-offline text.